Progression goes wrong once a scene has more than the player. If an NPC has its own ProgressionManager, it loses its own experience table to the player's table after loading, and any level it gains renames the player's character. When the player loses a level, the title stays on the removed level instead of falling back to the level that remains. Buying a skill from a skill window fails because the window does not carry the player's progress. A leveled stat breaks once the level passes the end of its table. Progress for a character selected before the manager started is never loaded. The player's title should follow its own level, NPCs should keep their own tables and saved progress, skill windows should buy for the player once the skill's conditions pass, and leveled stats should hold their last entry.

Right now ProgressionManager treats every instance as the player's. After a load, its callback asks IPlayerService for the selected character and replaces `table` with that character's ExperienceTable. The grant and remove paths for experience and levels also fetch `playerService.GetCharacter()` and pass that character on to TableLevel. So an NPC with its own table, such as a mentor stored globally under its own key, gets the player's table put over its own. Every TableLevel.Grant it triggers for a level with a non-empty title also writes that title onto the hero. My fix is to give out the character only when the manager belongs to the player: its name lowercased is "player", or its tag is "Player". Any other manager gets a null character and keeps the table it was set up with.

That makes TableLevel handle a null character. Grant should set the title only when the localized title is non-empty and a character exists. Remove has two real bugs besides this. It reads `table.levels[manager.level]`. The callers have already lowered the level by then, so that index is the entry just above the level that remains, which is off by one. At the end of the block it also sets `character.title = localTitle`, which puts back the title of the level being removed. I'll index with `manager.level-1` and drop that final assignment, so after a removal the title is the remaining level's. The same null-character check goes on that branch.

Loading currently happens only when a character gets selected, which is probably through the player service's hooks. A manager spawned after the selection never loads. I'll override Start and have it call LoadData through `conductor.CallOnInitialized`. This also lets a global NPC pick up its saved level after a restart.

For skills, CanGrant reads the ProgressionManager from `context.owner` without checking for one. A skill window's buy action runs with the window as owner, so `pm` is null. I'd rather have the caller pass the manager explicitly than try to guess it from the context. So CanGrant takes a `ProgressionManager pm`, and PurchaseSkillTreeItemAction and any other callers must be changed to find the player's manager and pass it in. I still need to look at exactly how that action finds the player. `conditionEvaluationRequirement` also needs to default to Any. I expect its current zero default does not let a single LevelCondition child gate the item the way a designer would expect, but I should check that against the evaluation code.

LeveledStat indexes `table.levels[level-1]`, which throws once the level goes past the table. Clamping with `Math.Min(level, count)-1` keeps the last entry. Level 0 or an empty table still need a look, but the clamp doesn't change how they behave.

The tests should cover these cases. The first uses the real PlayerService with a three-title table on the character definition, plus a Player-tagged manager and a global mentor. 200 experience should give "Journeyman". The mentor reaching level 2 must leave the hero's title alone. Removing one level should give "Apprentice". After a restart the mentor should still be at level 2. A skill window should refuse Shield Bash while the player is below level 3 and then buy it after two more levels. A leveled stat one level past the end of its table should still read 25.